Pressing Print Screen in a window, or choosing File > Print Screen, puts a picture on the clipboard. Under Mono, pasting it into another program fails and the front-end then ends. The copied picture must stay pasteable elsewhere without the front-end dying.

Today CopyFormImage in HotKeyController draws the form into a Bitmap inside a Using block and hands it to Clipboard.SetImage. The bitmap is disposed as soon as the block ends. On Windows that is fine, but Mono probably does not copy the image when SetImage is called. It keeps the reference and reads the picture only when another program asks the X server for the clipboard. By then the bitmap is disposed, the read fails and the front-end ends. frmMain.PrintScreen has the same pattern, so it needs the same fix.

I drop the Using around the bitmap and leave it undisposed, with a comment saying why. Cloning the image would not help, since the clone would also need to live until the paste. The Graphics in PrintScreen can still be disposed. A test should trigger both paths, the menu item and ProcessCmdKey(Keys.PrintScreen), and assert that Clipboard.ContainsImage, since that request goes through the same read as a foreign paste.